Two helpers misbehave. The numeric-text check can take a very long time, effectively hanging, on a long run of digits that ends in a character it rejects. The resource check reports an existing local file as missing when the path was given as a file URI or contains escaped characters such as %20. Both should answer correctly and quickly, without changing which number formats are accepted.

The numeric check matches against ^-?\s?(\d+[.,]?)+\d*$. The separator inside the group is optional, so a run of digits such as "1234567890" can be split among group repetitions in a huge number of ways. When the overall match fails, for example because a letter follows the digits, the regex engine backtracks through all those splits, and the time grows exponentially with the length of the input. I want to rewrite it as ^-?\s?\d+([.,]\d+)*[.,]?$. Each repetition now has to start with a mandatory separator, so the digits split only one way and there is nothing to backtrack through. It accepts the same inputs as before: an optional minus, at most one whitespace, digit groups joined by single '.' or ',', and one optional trailing separator. "1..2" is still rejected. Tests should check that "1,5", "-1.5" and "1." are accepted, that "1..2" and "abc" are rejected, and that a long digit string ending in a letter returns false promptly.

The availability branch calls File.Exists(ruta.OriginalString). For a Uri built from "file:///C:/a%20b.txt", that passes the raw URI text, which is not a filesystem path, so the file is reported as missing. LocalPath gives the unescaped local path, and for a plain path like "C:\x" it returns the same thing as before. A test should create a temp file whose name contains a space, pass it as a file URI, and expect true.